The lobby always shows the skills of whatever hero sits in the first slot of the battle team. When that slot is empty (0) but another slot holds a hero, the skills shown are wrong or the lobby breaks. It should show the skills of the first hero the team actually holds, and show no skills when the team holds no hero.

Today, when the lobby is shown and `_BattleTeam` exists, it passes `_BattleTeam[0]` straight to `user._MyHeros.GetCharacter` and feeds that hero's `_ActorData` into `SetSkillGrouper`. A 0 in that slot means "no hero", so a team like 0, 2, 1, 0, 0 makes the lobby look up hero 0. That lookup probably fails or returns nothing useful.

I'll use `Find` to take the first nonzero unique id as the leader. `Find` returns the default, 0, when nothing matches, so an all-empty team needs its own branch. In that case I hide every skill icon with `grouper.SetEnabledCount(0)` rather than leaving stale sprites up. The start test's team now has its first hero in the second slot. The screens test should check that the lobby skill tip then belongs to that hero (102) and no longer to whoever the first slot would have named. The boss tests' player actor changes along with the team, and their expectations follow.